The child-collection lookups, such as the legal proceeding attachments for an attachment type, build their SELECT by pasting EntryID straight into the SQL text. EntryID should instead go to the database as a typed parameter, the same way across every such generated model, while results stay unchanged.

Right now the method returns null on its early guard. Otherwise it awaits DTO.LegalProceedingAttachment with a string that has EntryID concatenated after "AttachmentType=". Every model repeats this pattern for its child navigation methods. I want the WHERE clause to reference @EntryID and pass a SqlParameter with the value. The DTO method only takes a query string, so I will run the query through the MyCode.Utils.V helper, which takes parameters, and hand its result to a DTO mapping overload. That overload is probably synchronous, so the await moves inside. I still need to check that this overload exists for each entity and maps rows the same way.

The early null return stays. The optional sqlFilter is still appended as raw text inside " AND (...)", and that needs its own look. Every sibling model needs the same rewrite. Tests should pin down that the query text contains @EntryID and no literal value, that the parameter carries EntryID, and that results match with and without a filter.